The MIDI output device code is full of unexplained numbers: success checks against 0, a 256-character error-text buffer, an open flag of 0x00030000, and a callback case of 0x3C9. The "error getting the error text" message is also typed inline here. The input device code and the capability structures are being cleaned up in the same way. I want the output device to read in terms of the named Windows multimedia values, with its fallback message defined in one shared place, so reviewers can check it against the API. Runtime behaviour must not change.

Today the output device compares every result from the native midiOut calls with a literal 0. That covers midiOutGetDevCaps, midiOutGetVolume, midiOutSetVolume, midiOutClose, midiOutOpen, midiOutReset, midiOutShortMsg, the prepare/long-message sequence, and the unprepare in Callback. InternalOpen declares a local callbackWindow of 0x00030000, and its comment repeats the hex value. Callback switches on a local outputDone of 0x3C9. GetErrorText uses a local nativeStringLength of 256 for both the StringBuilder capacity and the length argument, and it falls back to an inline string when the lookup fails. None of this is wrong. It just doesn't say what it means, and the name callbackWindow is misleading, because the flag asks for a function callback.

I'll replace each literal with the constant on NativeMethods that the rest of the code is moving to. Success checks become MMSYSERR_NOERROR, which the input device already compares against. The open flag becomes CALLBACK_FUNCTION, the callback case becomes MOM_DONE, and the buffer size becomes MAXERRORLENGTH. The input side composes its flags as CALLBACK_FUNCTION | MIDI_IO_STATUS instead of 0x30020, so both devices will share one definition of the callback flag. I'll also fix the InternalOpen comment so it names the flag instead of the number.

I'm not keeping the local consts with better names. Each device would still carry its own copy, and the input and output sides could drift apart. The capability structures are also switching their 32-character name field to MAXPNAMELEN, so NativeMethods is clearly meant to be the single place for these values. For the fallback message I'll point at MidiDeviceManager.ErrorGettingErrorText rather than keep the inline literal. I still need to check that the member exists, or create it, with the exact current wording, and whether the input GetErrorText should use it too.

Because the aim is no behaviour change, the constants must hold exactly the numbers they replace. CALLBACK_FUNCTION must be 0x00030000, MOM_DONE must be 0x3C9, MAXERRORLENGTH must be 256, and MMSYSERR_NOERROR must be 0. MOM_DONE also has to be a compile-time const, not a static readonly, or it can't be a switch case label. The same goes for MAXERRORLENGTH if anything uses it in an attribute, and for MAXPNAMELEN, which the structures use in MarshalAs SizeConst. The success/failure logic around the long-message path stays the same. If prepare or send fails, the code unprepares where needed, removes the buffer from buffers and frees it.

The Close path keeps its current shape. On success it clears the handle and the deferred-close flag, and a failed close leaves the device reported as open. Callback still takes handleLock before unpreparing. The capability query still leaves the descriptive fields at their defaults on failure. Nothing in those paths should change beyond the comparison.

A test should pin the numeric values of the NativeMethods constants: CALLBACK_FUNCTION, MOM_DONE, MAXERRORLENGTH and MMSYSERR_NOERROR, plus MIDI_IO_STATUS and MAXPNAMELEN for the neighbouring changes. That way a wrong value fails loudly instead of silently breaking device open or the done-callback. A second useful check is that GetErrorText, given a code the driver cannot describe, returns exactly the shared fallback text. Device tests that open, send a system-exclusive message and close would confirm that the MOM_DONE path still unprepares and frees the buffer, but they need real hardware or a loopback driver.